The LAN configuration read from a DYMO printer reports wrong IPv6 values. The IPv6 address, subnet mask and default gateway come back looking like short IPv4-style addresses instead of full IPv6 values. Users need all three parsed correctly from the raw configuration bytes.

The parser walks `rawBytes` with a `pointer`. After the 4-byte IPv4 default gateway, it reads three 16-byte IPv6 blocks: the address, the mask and the gateway. The offsets are right, because the pointer advances by 16 each time. The bug is that all three IPv6 fields are decoded with `GetIPv4Address`. That helper is meant for IPv4 and probably reads only 4 bytes. So `IPv6Address`, `IPv6SubnetMask` and `IPv6DefaultGateway` end up holding the first few bytes of each block formatted as an IPv4 address.

The fix is to decode each of those three blocks with `GetIPv6Address` at the same pointer, leaving the offset arithmetic as it is. I still need to check in the private methods region that `GetIPv6Address` consumes exactly 16 bytes and formats them as IPv6. If it is missing, it has to be written there. A test should build a raw buffer with distinct, known 16-byte values at the three IPv6 offsets and assert that each field is fully and correctly decoded. It should also assert that the IPv4 fields read earlier stay unchanged.